On the supplier debits screen (DebitosProveedores), clicking the link that opens the payment-method-with-retention screen or the link that opens the expense-type screen can do nothing at all. The handlers only contain their logic when certain build symbols are defined. Both links should always open their screens and process the result, whatever the build configuration.

Today the bodies of LinkLabel2_Click and LinkLabel1_Click sit inside conditional compilation blocks. The first block is guarded by PANTALLA_ComprasFormaPagoCONRETENCION and the second by PANTALLA_ComprasTipoGasto. When a build does not define those symbols, each handler compiles to an empty Sub, so the link is still on the form but a click has no effect. There is no message and no focus change. The screens behind the links, such as ComprasTipoGasto, are needed for this form to work, so they should not be optional.

The fix is to drop the #If and #End If lines and leave the handler bodies as they are, which keeps the current behavior in builds that already define the symbols. Because the bodies now always compile, ComprasTipoGasto and the retention form-of-payment form must exist in every build configuration. This probably means checking the project file and build configurations to see whether those form files are excluded anywhere, and whether the symbols are still used elsewhere. A test should click each link in a build without the symbols and confirm that the screen opens.